In the TV campaign action, the text that appends the "wait before using again" notice is held in a local variable called `bonus`, which misdescribes it: it carries a cooldown message, not a bonus. Rename it so the name matches its purpose, keeping the dialog text and behaviour exactly as they are.

In `usarTelevisao`, a local string starts empty and is filled only when `tempoFimCooldown` is nonzero. It then holds a line telling the player to wait `getStringTempoCoolDown()` before running the TV campaign again. That string is appended to the end of `details.question`, after the active-time and cooldown figures. The variable is named `bonus`, which suggests some reward or extra effect. Anyone reading the question assembly could reasonably think a bonus is being shown. The name is probably left over from text that once served another purpose, or copied from a sibling controller.

I am renaming it to `mensagemCooldown`. That is Portuguese, like the surrounding identifiers and UI text, and it says what the string actually contains. The rename is purely local. The condition, the empty-string default when there is no cooldown, and the concatenation order all stay the same, so the dialog text is byte-for-byte identical both with and without an active cooldown. The existing comment already explains when the wait text appears, so it needs no edit. Other controllers may use the same `bonus` pattern and should probably get a look for consistency. A test only needs to confirm that `details.question` is unchanged in both states.